The menu and gameplay tests hard-code store package ids and full share text, so changing an app id or share message breaks them for no real reason. The tests should check behaviour instead. The store opens with a market details link. Rate opens a different page from the 3D promo. Share posts the controller's win string followed by a link.

At present the GoTo3D test asserts an exact market URL with one package id. Job05RateOpensTheStoreOnce boots through Play.Boot("Never", 1) and asserts the full URL with another package id. Those ids are configuration, not behaviour. What the Rate test really needs to prove is that Rate opens the store for this app and that this page differs from the promo page. To prove that without literals, I run both actions in one session. I boot plainly and tap GoTo3D then No, which probably dismisses the follow-up prompt. I run a second, then tap Rate.

Next I split the output on newlines and keep only lines starting with "open ". I expect exactly two. The second must start with the market details prefix, and the two must not be equal. The assertions on Rated and on the Panel scale stay as they are. The Share test changes in the same way: it checks MainController.Instance.shareWinString for the matching-colour text and expects the output to contain "share: ", that string, then a space and https://. Filtering the lines needs System.Linq.